The callback connectors in the RENVETODiyImageSeekBar binding, such as n_GetBitmap_I and the resize-image connector, store each managed return value in a throwaway __ret local just to hand it to JNIEnv.ToLocalJniHandle on the next line. Related binding classes are being tidied the same way. These connectors should be simplified so they read consistently across the widget bindings, with no change in what they return to Java.

Right now n_GetBitmap_I fetches the managed RENVETODiyImageSeekBar peer, calls GetBitmap(resId), keeps the Bitmap in __ret and then returns JNIEnv.ToLocalJniHandle(__ret). The resize connector does the same with ResizeImage(bitmap, width, height) after wrapping native_bitmap with GetObject using DoNotTransfer. The temporary does no work. It is never checked, logged or reused, so passing the call result straight into ToLocalJniHandle gives identical behaviour. Evaluation order is unchanged: the peer lookup, the argument wrapping, the managed call and then the handle conversion. A null Bitmap is handled by ToLocalJniHandle exactly as before, since that is still the value it receives.

I am keeping the explicit __this local rather than switching to var, because that is not needed here. The CoverFlowViewPager connectors and the Pickerview constructor are being trimmed in the same style, so this file now matches them. No signatures, JNI descriptors or ownership flags change. A test that calls these methods from Java, checking that a bitmap comes back and that null passes through as null, would still pin the behaviour down.